The operation-log insert and the query by source code and operation type build their SQL parameters with explicit casts to object on every value. The casts are noise and inconsistent with the LOG_GUID parameter beside them, which has none. Please tidy these parameter constructions so they read uniformly. Writing and reading log rows must behave exactly as before.

Both methods create each SqlParameter except LOG_GUID by passing the value cast to object, so the compiler picks the (string, object) constructor. The cast only matters when the argument could also convert to SqlDbType. That is the classic trap where a constant zero silently binds to the type overload. Here every argument is a model property or a method parameter, not a constant, so an int or string value cannot implicitly convert to the enum. The object overload is chosen with or without the cast. The LOG_GUID parameter already relies on this and has no cast. Dropping the casts therefore changes nothing about which constructor runs, and the code becomes consistent.

The one thing I must confirm before removing them is the declared types of SOUR_CODE, OPER_TYPE, OPER_PERN_GUID, OPER_CONTENT, and the sourCode and operType arguments. If any of them were actually typed as SqlDbType, overload resolution would change meaning. They are probably strings, ints or Guids, and I still need to check them. Null handling is not touched by this cleanup, and it still needs a separate look. No other file needs changing. A test should insert a log entry through the add method, read it back through the query by the same source code and operation type, and check that the stored values match.